Constructing the framed-beam node processor for a beam, or calling its Process, currently just throws ApplicationException. As a result, the start and end node rules of framed beams never run. It should keep the beam and the two node names, and Process should apply those nodes to that beam.

Right now XcFBeamNodeProcess has a parameterless constructor plus one that takes the beam, the rebar datas and the start and end node names. That second constructor calls base(xcBaseBeam.Doc, datas) and then throws. Process throws as well. The base XcNodeProcess is getting a shared ExecuteNodes(baseElem, params nodeNames) helper, which XcNonFBeamNodeProcess and XcColumnNodeProcess also use. So the fix here is small. I store the beam in a new readonly _beam field and assign the existing _startNodeName and _endNodeName. Then Process forwards the beam and both names to ExecuteNodes.

I call the base helper instead of resolving node classes in this class, so there is one lookup path for all processors. The rebar data is already collected by the base constructor into _datas. Null or empty names are skipped by ExecuteNodes. So are names with no matching node class. A test should build the processor with a beam and two node names. It should check that Process no longer throws, and that the named nodes run against that beam.